Two test classes each save and restore the whitelist and blacklist files by hand, with their own copy of the paths and restore loop. One of them, ChatCommandTests, never reloads the lists after restoring them. Tests that touch these files should share one way to put them back and reload them.

Today SteamHostingTests keeps its own array of the two list paths. It snapshots each file's text into a string array, or null when the file is missing. In its finally block it writes the saved text back or deletes the file, then calls BlackAndWhitelisting.Reload. ChatCommandTests does nearly the same with a Dictionary filled in its constructor and read back in Dispose. It skips the reload, so the in-memory lists can still hold whatever a test wrote last. The path strings also repeat in WhitelistAddAndBlacklistRemoveChangeTheListFiles.

I'll add a small sealed IDisposable in the shared test helpers, next to TestWorld. It exposes the paths as a public static Files array and snapshots them in a field initializer. Its Dispose writes each file back, or deletes it if it was missing, and then always reloads. This fits both a using block and a fixture field that the class's own Dispose calls. That is simpler than a base class, since ChatCommandTests already has its own constructor and Dispose.

Both test classes then switch to it. Their assertions stay as they are, and the now-unused usings go.